After confirming a delete on the enquiry screen, the form still shows record details and can leave Next or Previous active, sometimes for the deleted record itself. After a delete the screen should be empty and waiting for the next barcode, so users don't act on a record that is gone.

Today, once the user answers Yes, EnqUserFile.DeleteRecord() runs and the form goes to FormStates.ItemFoundAskBarcode. That state redraws from whatever UserFile now holds as the current record. That record may be the deleted one, now reading "DELETED", or a neighbour the user never looked up. The Next and Previous state also carries over. Moving the user file to a sensible neighbour would be fragile, so I'd rather switch to FormStates.ClearAll, which empties the details and waits for the next barcode. Answering No must still leave the record on screen.

The enquiry test needs to change. It should look up Milk by barcode first, confirm that No keeps the barcode label, and then after Yes check that the barcode, description and price labels are all empty and btnNext is hidden. It should still check that the stored record is marked DELETED at the file position it now reads from.